The helper code has small leftovers: temporaries that are declared and never needed, a COM out-parameter held in a named variable nobody reads, and redundant casts. They clutter the code and trigger analyzer warnings. I want them tidied up with no change in behaviour.

In the workbook status method, the try block loads app.ActiveWorkbook. If it is null, the method returns available = true with running = false. Otherwise it copies the cast FullName into a nullable local `fn` and returns that as fileName. That local does nothing, so I'll put the cast FullName straight into the anonymous object, the way name is already handled. The null check, the catch that reports running = false, and the finally that releases activeWorkbook and app all stay the same. The shape of the returned object does not change, so callers that read fileName and name by property are unaffected.

The same cleanup applies elsewhere. In Register, the `old` filter variable becomes a discard, since the previous filter is never used. In the send endpoint, the casts to object are redundant and can go. In the chart code, `chart` is read from shape.Chart and later released but never used, so I'll drop it along with its Release. A test should confirm that the status output is unchanged in both the null-workbook case and the active-workbook case.